The d_112 asigurat controls and data mappers still use the old BrameTec naming for the per-insured record types, AsiguratBrameTecItem_2_xx and Declaratie112Brametec_2_xx. They should carry the EduSAL name consistently across every declaration version, so the code matches the product it ships in.

In the v2_25 control, the public Asigurat field and the constructor parameter are typed as AsiguratBrameTecItem_2_25. That item type lives in the versioned DataMapper namespaces, and at least the v2_21 copy still sits in a differently named root namespace. This is a cross-version rename, not a local fix. The mapper classes become AsiguratEduSALItem_2_xx and Declaratie112Edusal_2_xx, and every reference has to follow: field types, constructor signatures, the return types of ReadFormData, the explicit new calls, and the local variables in SaveData-style code. Otherwise the build breaks for whichever version is left behind. Once the classes move, I also need to look at any using directives that point to the old namespace.

While I'm in these controls, I'm also renaming the private AsiguratType field in each of them. In v2_25 _asiguratType becomes asigurat. The type stays the same, so behaviour shouldn't change. The main thing a test should pin down is that the build still compiles.